The numeric helpers in `YUv.eU2` have unreadable names such as `gTBv`, `xTBu` and `yTBy`. At call sites like the compound-rotation check, border-opacity handling and rectangle unrotation, nobody can tell what is being tested or converted without looking the helper up. These callers should use the shared numerics helpers in `Shared.Numerics.NumberExtensions` (`IsAngle0`, `IsOne`, `ToRadians`), and behaviour must stay exactly the same.

In this file three call sites go through `YUv.eU2`. The `unrotated` flag is built from a vector shape passing `G2e.a2K.IvaA` and `eU2.gTBv(rotation)` being false. The border-fill helper writes `border` back only when `eU2.xTBu(opacity, 0.00001)` is false. `UnrotateCompoundRectangles` turns its angle into radians with `eU2.yTBy` before building the rotation matrix. The other files being migrated pair these names with their meanings: `gTBv` with `IsAngle0`, `xTBu` with `IsOne`, and `yTBy` with `ToRadians`. The `yTBy`-to-`ToRadians` pairing also fits the fact that its result goes straight into `Math.Sin` and `Math.Cos`.

I'm calling `global::Shared.Numerics.NumberExtensions` by its fully qualified name here, not adding a `using Shared.Numerics`. This file already reaches `YUv.eU2` fully qualified, and the fully qualified form matches the sibling file that computes `hackCompoundRotation`. The tolerance 0.00001 passed to `IsOne` stays as is. Because the meanings come only from how the migrated files line up, I still need to confirm that the implementations in `NumberExtensions` match the old ones. That covers the tolerance `IsAngle0` uses, whether it normalizes 360 to 0, and whether `IsOne` compares inclusively at the boundary. If any of these differ, the `unrotated` decision or the border write-back could change without warning.

Other callers of `eU2` across the project should move the same way. After that, `eU2` can probably be retired, though it should stay until a search finds no remaining uses. A test should check several things. Rotations of 0, a tiny epsilon, 90 and 360 should give the same `unrotated` result as before. Opacity just inside and just outside 1 ± 0.00001 should decide the `BorderFill` write-back as before. `UnrotateCompoundRectangles` should produce the same matrix for a known angle.